Nothing in the test suite covers what happens when a user adds a new account through the contact-search interface. That step should show a dialog telling the user "Your browser opens now. Sign in to your Google account and allow access." and should return nothing if the user cancels. Because this is untested, a change to the wording or a broken cancel path could go unnoticed. Add a test that drives the dialog the way a user would, checks its exact text, cancels it, and checks that adding the search node returns null.

The folder-chooser test already has a way to act as the user of a modal dialog. It starts a background thread that checks every 100 ms, for at most 200 tries, for an open form whose type name is "CalendarPicker" and whose handle has been created. It then uses Invoke to tick a box and click Accept on the UI thread, and the test joins that thread afterwards. The new test needs the same thing for a different dialog, "WaitForBrowserMsgBox". Copying the polling loop a second time would duplicate fragile timing code, so I will pull it out into a static helper. The helper takes the dialog's type name and an action to run on the form, starts the thread, and returns it so the caller can Join.

The folder-chooser test then calls the helper and keeps its own two steps: set item 1 checked and click AcceptButton. Its assertions stay the same. The new test starts the host with StartMax and sets up the helper to read the single Label's Text and click CancelButton. It then calls AddSearchNode(0) through ICOMDatabaseContactSearch on host.AddIn and asserts the result is null. Finally it joins the helper thread and asserts the label text exactly.

The thread has to start before AddSearchNode, because that call blocks while the modal dialog is open. The text is captured inside the invoked action and read only after Join, so the read happens after the write. If the dialog never appears, the helper gives up after its tries and the text stays null, so the equality check fails clearly and the test does not hang. The test assumes the dialog has exactly one Label and a CancelButton set; Single() will fail loudly if that is not true. The check by type name also ties the test to the dialog's class name, which I accept.